In the level series editor, pressing Delete with no grid cell selected and then confirming should clear every record of the current series. This path has no test. Add coverage so that clearing a level series this way keeps working after refactors.

The existing tests around EditBoundaryDataSeriesSingle drive frmSeries_SingleClass through the When helper. They click buttons by handler name and then dump the series with Dump, so "L1: (0,1) (1,2)" means a series named L1 with two records. None of them covers Delete when nothing is selected. That branch probably wipes the whole series instead of the selected rows, and it is easy to break because it depends on the grid's selection state, not on explicit rows.

I'll follow the existing pattern. I build SmallModel, add one L1 level series with two records, and clear dgvData's selection through Field. Then I click btnDelete_Click and btnOK_Click, and run the editor in Level mode on series 1. The test should pin down that no error is raised. It should also pin down that the series survives with its name but has no records, so the dump is "L1: ". The series itself must not be removed from PSER. If Delete asks for confirmation, the test's dialog handling probably needs a look.